In GetInputKey, the local variable that holds the number of entries in allInputKeys is named chk. That reads like a check flag, not a count, so the lookup loop is harder to follow than it needs to be. Give it a descriptive name and keep the behaviour exactly the same.

GetInputKey reads allInputKeys.Count into an int called chk. It runs the loop only when that value is above zero and iterates from 0 up to it. For each entry it casts to KeyInfo and compares Category, ItemName and KeyStartDate against the passed-in ki. The name chk suggests a status or check result. A reader has to trace the assignment to see it is really a count of input keys. I'm renaming it to inputKeyCnt so the name matches what it holds.

This is a pure rename. The initial value of 0, the greater-than-zero guard, the less-than loop bound and the matching condition all stay as they are. I'm not folding it into a direct allInputKeys.Count call or a foreach, because that would go beyond a readability fix. The variable is local to this method, so nothing else needs to change. Existing tests for finding or not finding a matching key should pass unchanged.